When a subtitle displayer runs with no subtitle asset assigned outside the video and song gallery (where no SetThumbs exists, for instance in a lesson video scene), it breaks on the missing gallery. It should simply show no subtitles there.

Right now SubtitleDisplayer checks whether Subtitle is set. If it is not, it falls back to loading "subs/<videoCategory>/<downloaded name>" through Resources.Load. That path indexes SetThumbs.Instance.downloadedVideos with currentPlayingVideoNumber. SetThumbs only lives in the gallery scene, so anywhere else SetThumbs.Instance is null and the fallback throws a null reference. I want the fallback to be skipped quietly when there is no gallery.

The smallest fix is to put a SetThumbs.Instance check at the front of that else-if. The && short-circuits, so neither the index nor the load runs without a gallery. The parser then stays unset, just as it does today when the resource is missing. Checking Subtitle alone would not help, since that check is already there and the failing branch is the one taken when it is null.

I am leaving one case open: currentPlayingVideoNumber can be -1. VideoControllersScript treats that as "nothing downloaded", so it probably needs a look here as well.

A test should build a SubtitleDisplayer with no SetThumbs and no Subtitle and check that it starts without throwing. It should also check that an assigned Subtitle still parses.